The single-layer clamp system class (EinlagigesKlemmsystem) in the RALLATIX rack namespace can only be created empty and then filled field by field. Code that builds one from known inputs has to set each property separately. Copying an existing configuration has the same problem. This invites half-initialised objects and mistakes. I want to be able to build the single-layer system in one step from all its inputs: fastening hook, module, wind pressure, ground snow load, roof pitch, rail type, roof construction, clamp options, clamp system and trapezoid flag. I also want to be able to build a faithful copy of an existing instance. The empty form must still work for reading from XML.

Right now EinlagigesKlemmsystem inherits from BasisGestellRallaTix and relies on an implicit parameterless constructor. Callers therefore fill in the base data (fastening hook, module, wind and snow load, roof pitch, anodised clamps, hammer-head screw) and the class-specific fields m_Schienentyp, m_Dachkonstruktion, m_Klemmsystem and m_TrapezAktiv afterwards. BasisGestellRallaTix gains an explicit protected parameterless constructor for the empty object that XML loading creates. Once I declare any constructor in the derived class, VB stops supplying the implicit one. So I have to keep a public Sub New() that calls MyBase.New(), or deserialisation breaks.

I add a full constructor that passes the shared values to the base constructor taking hook, module, wind pressure, snow load, pitch, anodised clamps and hammer-head screw. The four class-specific fields are set locally. The parameter order deliberately places rail type and roof construction between pitch and clamps, matching how this system is described. I also add a copy constructor. I prefer it to a Clone method or MemberwiseClone because it goes through the same base constructor path, so the base state is built explicitly rather than copied blindly. Befestigungsmittel is probably typed more generally on the base, so I cast it to Global.RALLATIX.Artikel.Haken. That cast fails if a template ever holds a non-Haken fastener, which I should check. ZweilagigesKlemmsystem gets the same three constructors with its own rail-type fields, so the two classes stay parallel.

Tests should pin down three things. The empty constructor still produces an object the XML reader can fill. The full constructor exposes every passed value through the properties. A copy equals its template, since the base implements IEquatable, and the copy keeps all four class-specific fields.